Several namespaces carry meaningless numbered names: Profiles2, Plugin2 and Services2. They say nothing about what they hold, so the code is hard to navigate. Rename them to names that describe their contents, and update every reference so the project still builds.

In this file the namespace Profiles2 holds the trader profile reply types, which serve as both the signed-in trader's profile and a general profile. The photo model methods GetThumbnailUrl and GetResizedUrl take a Plugin2.IZendaRiaServicesPlugin parameter. The numbered names give no hint of their purpose. Elsewhere, Plugin2 declares the interface that joins the manager and plugin contracts, and ZendaRiaPlugin builds its services from Services2. I am choosing descriptive names that match the contents: TraderProfiles, ServicesPlugins and ServiceClients. A plain rename only moves names around and does not change how anything behaves.

The rename has to reach every consumer. That covers the using directives that import Profiles2, the file-scoped namespace declaration for Plugin2, the qualified references in these two photo methods, and the Services2.UsersService and Services2.ChallengeService creations in ZendaRiaPlugin. I still need to search the rest of the project for leftover qualified uses and for any string-based type lookups that would not fail at compile time. Note that the interface name IZendaRiaServicesPlugin itself stays the same. A clean build is the main check. A simple test could also resolve the renamed types by their new namespaces.